When building a node in the meet program preview tree fails, the app reports the error, but the tree can stay stuck in its unbound-load state. The loops keep adding rows anyway. The failure should be reported without leaving treeMeetPreview unusable or badly refreshed.

Right now the node-creation helpers wrap their work in try/catch. On an exception, the catch shows Strings.MEET_PROGRAM_ErrorNode through csAppManager.Show and returns null. The callers ignore that return value and keep looping. The load is probably wrapped in BeginUnboundLoad/EndUnboundLoad by the caller, but that still needs a look to confirm. If the error path leaves the tree in a suspended state while a modal message box is up, the tree may not repaint or lay out correctly. The cleanest fix is to call treeMeetPreview.EndUnboundLoad() at the top of each catch, before showing the message, so the tree is released before the modal dialog blocks.

The same pattern appears in several places in these forms, and every such catch needs the same call. A finally block would be tidier, but that would also end the load on the success path, and that is likely the caller's job. Because the loops continue after a failure, I have to check whether the caller's own EndUnboundLoad becomes an unbalanced extra call. A test should force a node failure partway through loading, then check that the message appears, the tree is usable afterward, and the later rows are still present.